In the fruits eye-test round, finishing the round still runs an extra board check, and the fruit buttons become clickable again even after the next-arrow appears. The container animation also keeps going after its item lookup throws. The round should end cleanly.

Today the success branch starts the `MainGameMANAGER`'s `Board_test(false)` coroutine on this `FruitsScript` before it plays the particle and the winning sound. It is probably not meant to run here and may disturb the main game's progress, so I am dropping that call and keeping the particle and the sound. At the end of a press, the loop sets every `BTNS` entry to interactable. That lets the player keep pressing after the round is done. Tying interactability to `!ArrowBTN.activeSelf` keeps the buttons live mid-round and locks them once the arrow shows, so nothing else has to track that state.

In the animation method, the catch block is empty, so the code falls through and reads `itemIN.transform` anyway. Returning from the catch stops that cleanly. A test should check that after the final correct answer the arrow is active, every button stays non-interactable, and the main game's state shows no extra change.